The gimmick tests pass without playing the gimmicks. They teleport the player and the heart, set the GLASS tag by hand, call the breakable's break method directly, and retry clicks because a target under the camera ray only registers every other frame. This hides real faults. A single left click can miss its target. A collider the ray has moved off can stay marked. After the area pipe, the body and the heart do not end up together. I want these gimmicks tested through real input, the way a player uses them, and each of these faults fixed.

Today most gimmick tests drive state instead of input. The pipe tests set Player.tag to "GLASS" and move MochiHeart onto PipeRing0 or AreaPipe. The breakable test calls HipAttackBreak itself. The incinerator test places the GarbageBag rigidbodies above the incinerator. The Click helper presses "mouse 0" up to three times, with two steps between tries, because the camera ray reportedly marks its target only on every other frame. None of this tests that the controls reach the gimmicks.

The click flicker comes from RayHitColider. Its Update clears hit whenever unlock is already set, so a collider marked every frame reads true only every other frame. CameraRay has a matching fault. It clears the previous collider only when the raycast hits nothing. If the ray moves straight from one marked collider to another, the first one keeps hit set to true. I plan to make CameraRay clear the last marked collider at the start of each frame and mark it again only while the ray still rests on it. I will remove the self-clearing from RayHitColider so that unlock simply follows hit. With that in place the tests can click once, and Click can go.

The area pipe has a positioning bug. When the ride finishes, IntoAreaMovePipe moves the heart's parent to the heart's world position. The heart is that parent's child, so it moves with the parent and probably ends up offset from the body. I will put the heart back onto its parent's position right after the parent moves, before the upward push. The test then checks that the player and FallBack.target sit within 0.01 of an exit at (220, 2.5, 30), and that the heart is within 0.5 of it, which leaves room for the push. It waits up to 800 steps for the camera priority to leave 700, rather than a fixed 760 steps.

For input-driven tests I need small helpers. Walk holds a key until a condition holds, capped at 2000 steps so a stuck walk fails instead of hanging. WalkTo moves down to a free lane at z = -5, along it in x, then up to the target z. HipDrop jumps with "space" and then presses "LeftShift" in the air. Glass turns the player to glass with the scroll wheel. For these to mean anything, the scene has to match the game. The METAL hip-drop event, attacks[0].action, has to trigger Breakable.HipAttackBreak. The pipe rings and AreaPipe need to be short openings near the ground, so the broken GLASS heart falls into them and nothing is placed there by hand.

Some edge cases matter. In the pipe test, WalkTo(180, -5) has its last leg end almost at once, since the player is already on the lane. The incinerator test should show a hip-drop near x = 210 knocking every bag in, so GarbageBag is gone after 30 steps. The player then walks to the incinerator, where the text should read "トロッコが使えるようになった", and clicks once to get the cart. After walking to the cart, the text should read "左クリックでトロッコに乗る", and one click should set isRide.

The tests should pin these points down. The breakable exists before the hip-drop and is gone after it. PipeCamera priority goes from 0 to 500 on the hip-drop and back to 0 after the heart is thrown out. The heart stays at z -5 in the ring and reaches x 185 after "d". The heart is above y 5 after "space", and MATEL_SFX/20 plays. For the area pipe, the camera is at 700, MATEL_SFX/24 plays, body and heart meet at the exit, and MATEL_MUSIC/5 plays afterwards.